When the app is suspended, resumed, or moves between background and foreground, the camera preview is not handled properly. Cleanup does nothing, so the capture device stays open and its preview keeps its source. The page also never subscribes to the app and window lifecycle events. The camera should be released cleanly when it is no longer needed, so that lifecycle changes are handled and the device is freed for other apps.

Right now CleanupCameraAsync is an empty method and RegisterEventHandlers has no body. Nothing ever calls RegisterEventHandlers either. So the page reacts only to EnteredBackground. The handlers that probably call cleanup and re-initialization, App_Suspending, App_Resuming, Current_LeavingBackground, Current_Activated and SystemMediaControls_PropertyChanged, exist but are never attached. I'll fill in cleanup. If captureManager is non-null, I stop the preview only while CameraStreamState is Streaming, because stopping a preview that isn't running probably throws. Then I clear capturePreview.Source, dispose the MediaCapture, and null the field, so a later InitAndPreview starts fresh and a second cleanup call does nothing.

For registration, I subscribe the five handlers and call RegisterEventHandlers once in the constructor path, next to the existing EnteredBackground hookup. I still need to confirm that _systemMediaControls is assigned before that call, or the subscription will throw. I also need to check that each handler's signature matches its event. A test should show two things: cleanup with no camera does nothing, and cleanup after a preview leaves captureManager null and the preview source cleared.